Editing an object in the photo does not behave as a user expects. The rotation ring sits around the middle of the whole proxy and is sized by its farthest corner, not around the object's base where it turns. A drag can jump on its first move, because where the drag starts is not worked out the same way as where it goes. Once an object has been translated, stretched, rotated or had an edge dragged, the photo's pixels no longer follow it. Objects should carry their own pixels, the room should keep the rest, and handles should sit where the object rests.

Today CreateProxyEditMetaphors takes the largest distance from proxy.center to any of the proxy's points3 as its radius. It then centres the RotationMetaphor on proxy.center, using the normal of polygons[0]. For a cuboid standing on the floor, that ring floats halfway up the object, and its size depends on the height as well as the footprint. Rotation happens about the base, so I want the ring centred on polygons[0]'s center. Its radius should be measured only from that bottom polygon's own points, plus ballsize as before. The translation arrows still sit one per polygon at radius / 2. They now use the base-derived radius, so their length follows the footprint too. I should check that index 0 really is the base for every proxy kind, and not only for the cuboid.

When a metaphor drag begins, the current code calls SelectMetaphorPoint to get a raw point p and stores it as start. The end point during the drag comes from SelectMetaphorEndingPoint. If those two compute the point differently (different projection or constraint onto the metaphor), the first move already shows a nonzero offset and the object jumps. The simplest fix is to run SelectMetaphorEndingPoint for the press position too, copy its end into start, and clear end. Then a press with no movement yields start equal to end, and a zero transform follows. I am relying on SelectMetaphorEndingPoint filling selectedmetaphor.end from mousepos. I need to confirm it does that for every metaphor type and does not leave end null.

The texture problem is timing. Pixels must be assigned to faces while the proxies still sit where the photo shows them. After the first deformation the geometry no longer matches the image, and any binding done then samples the wrong pixels. So before the first change to any points' pos, I mark every image pixel that lies inside any polygon of any proxy in imagelabel as 1, and then call BindTextures. The marking walks each polygon's enclosing quad, treated as min and max corners via points[0] and points[2], and tests each pixel with Shape2D.PointInPoly. The loop bounds are clamped to 0 and to imgwidth-1 and imgheight-1, so polygons that reach past the image edge are safe. The int casts truncate, so edge pixels may be included or missed by one, and that is acceptable for a mask.

This must happen once, not on every mouse move, because DeformProxy and the others run continuously during a drag. I guard it with textbinded. I need to check that BindTextures sets that flag. If it does not, I have to set it here, or every move would rebind from already-moved geometry. I could bind when the image opens instead. But that runs for photos nobody edits, and the lazy guard keeps it to the moment it is needed.

The call goes at the top of each deformation entry point: DeformProxy, DeformPolygon, and the line-segment path. In the line-segment path it goes after the null check on selectedlinesegment, so a no-op does no work. Any other path that writes pos, such as scaling, needs a look to see whether it funnels through these.

Tests should drive the example cuboid. Translating by its top face must move all eight points by the same vertical offset. A middle-button drag must scale about the centre of the base. Stretching the top face must raise only points 4 to 7 and leave the bottom four exactly in place. Nothing should jump at press time.